Sending a card alert by e-mail leaves the SMTP client and the mail message undisposed. Their connections and resources hang around until the garbage collector reaches them. Every alert mail should release these as soon as it is sent, or as soon as sending fails.

Right now the method builds an SmtpClient for this._host and sets NetworkCredential when _authorize is true. It then creates a MailMessage from the template's From, Subject and Body, addressed to the AD user's e-mail, and calls sc.Send. Neither object is ever disposed. Both are IDisposable, and SmtpClient can hold a pooled connection. If Send throws, control goes to the catch and Exceptions.HandleException, which strands them too. The closing braces in the try block are also misaligned.

I'll wrap the client in a using block and nest a using block for the message inside it. That disposes both on normal return and on exception, with no finally bookkeeping. Failures still reach the same catch, so error handling doesn't change. A test would need a fake SMTP host to check that a send completes and that a failing send still reaches HandleException. Disposal itself is hard to observe directly.